Resolving the DAL provider through Windsor still hands the constructor arguments over as a plain Hashtable. This usage is the older style and probably no longer matches the Windsor version in use. The provider's named constructor arguments need to keep binding the same way when it is resolved.

Right now the method builds a DalServiceParameters via GetDalServiceParameters and puts it into a Hashtable together with other entries, such as "xmlDynamicComponents", keyed by name. The comment says the keys must match the provider's constructor parameter names, because Windsor binds them by name. Passing a bare Hashtable is the older way of giving Windsor inline arguments. Newer Windsor versions expect Castle.MicroKernel.Arguments, so the Hashtable probably no longer fits the resolve overload this code reaches.

I'll swap the Hashtable for Arguments, keep the collection-initializer form, and import Castle.MicroKernel. System.Collections stays imported because other code in the file may still use it; that needs a look. The key strings stay the same, so name-based binding should behave as before. The call site that passes args to the container also needs checking, to confirm it takes Arguments. A test should resolve the provider and assert that it receives the same dalParameters instance and the dynamic components.